The Cobas E411 report parser fails on result records whose value field holds a single component, such as "2.35" or "2.22^^^137". Today only the "flag^value" form (like "-1^0.250") is read. Plain readings should be stored as both the reading and the result message.

Right now, for an R record, I take field 3 split on '^'. Component 0 becomes ResultMsg and component 1 becomes _Value, which is then assigned to Result. That fits "-1^0.250", where -1 is the message and 0.250 is the reading. A bare "2.35" has no component 1, so indexing [1] throws. "2.22^^^137" does have a component 1, but it is empty, so the reading would be stored blank.

My fix is to split once and fall back to ResultMsg, which is component 0, when component 1 is missing or blank after trimming. Both cases then work and the two-part form behaves as before. For SMA_Ca I deliberately ignore the trailing "137". The test becomes a theory over three records. It checks that Reading and ResultMsg both hold 2.22 or 2.35 for single values, and that the original 0.250/-1 expectation is unchanged.